Verifying signed archives fails or gives wrong results when the temporary file from an earlier, larger archive is still on disk, and raw (non-Base64) tar archives don't verify reliably after another archive has been processed. The returned list of recovered files also mangles non-ASCII names. Repeated verifications in the same output folder should work.

The method writes the decoded payload to tmp00Z.tmp in the output folder, opening it with FileMode.OpenOrCreate. That mode keeps the file's old length. When a shorter archive follows a longer one, stale bytes stay past the new data and the tar reader sees garbage. Switching to FileMode.Create truncates the file on each write. If the write throws, the catch logs and sets ERR_GENERIC_ERROR but leaves fs open. The handle stays locked and the next call cannot recreate the file, so I close fs in that catch too. I still need to check whether fs can be null when that catch runs.

The summary of recovered files is returned through ascEnc.GetBytes, which is ASCII and turns accented characters into '?'. The signer XML and archive text are handled as Latin-1 elsewhere, so I encode with iso-8859-1 to keep them intact. The test should verify the gzip'd Base64 archive, then a raw tar archive signed over the files' contents, into the same output folder. Both calls should return 1.